The build produces compiler warnings for unused variables. Several catch blocks bind an exception only to copy its message into a local that nothing reads, and one method gets the map zoom and never uses it. These should be cleaned up so the warning list shows real problems.

In PaintTaxiPoints and the route-drawing method after it, the catch blocks take `ex` and assign `ex.Message` to a local `s` that is never read. The bsTaxiPaths handler catches `cr` and never touches it. The boundary painting method calls `this.GMapGetZoom()` into `Zoom` and then ignores it. Each of these gives an unused-variable warning. The same pattern appears in the map controls, the tile provider and the view model, so I'll clear those as well.

I'll change each catch to `catch (Exception)` with no variable and keep the empty body. That way the exception is still swallowed exactly as before. I'm not changing the error handling in this work. I drop the `Zoom` local, but only after checking that `GMapGetZoom` only reads state and has no side effects. The tile catches still return null. There is no behaviour to test, so success means a clean build with fewer warnings.